If tessellating a body or extracting its polylines throws, the tessellation session opened for that level of detail is never ended. Later threads then hit a session that is still open. Any failure during tessellation should still leave the kernel session properly closed.

Inside the "Tesselation" timer block, each LOD calls InitTesselation with its settings. It then runs TesselateBody and ExtractPolylines on item.DtkBody and ends the session with Dtk_TesselationKernel.EndTesselation under ModelImportBase.Instance.GlobalLock. The comment there already says EndTesselation has to run before the lock is released, or the next thread's Init meets an open session. That only holds on the success path. An exception from either call skips EndTesselation, so the kernel is left mid-session and every later Init is probably affected.

The smallest fix is to put the two work calls in a try and move the locked EndTesselation into a finally. That way the session closes whether the work completes or throws, and the exception still propagates. I keep InitTesselation outside the try. If Init itself fails there is probably no session to end, though I should check what Init does on a partial failure. Catching and swallowing the exception would hide real import errors, so I don't do that. A test should force TesselateBody or ExtractPolylines to throw, then check that EndTesselation still ran and that a following Init succeeds.